Centre-type checks across the app compare against several differently named enums: CentreType3, KinderGarden, TypeKindy, _CentreType.PS and others. It is hard to tell which value means preschool or kindy, so branches can drift apart. Every form should test centre type one consistent, readable way, with no change in behaviour.

Today the MDI parent picks the statements form by comparing clsCentreDetails.CentreType with CWADataEnums.CentreTypeEnum.CentreType3. That name says nothing about what kind of centre it is. Other forms express similar checks through CentreTypeEnum.KinderGarden, gblTypeOfCentre.TypeKindy and _CentreType.PS. I am moving all of them to one shared centre-type enum, where the kindergarten/preschool case is PreSchool. The risk is in the mapping. I have to confirm that the value stored in CentreType for a preschool centre equals PreSchool's underlying value, and that it matches what CentreType3 held. Otherwise family statements silently go to the wrong form. Renaming the old enums in place would leave several enums alive, so I am not doing that.

While I'm in this file, I'm also shortening the fully qualified OasisBookingListProvider reference. That needs the KinderManager.BLL.Kiosk.BookingResults namespace imported, at file or project level, which I still need to check. A test should pin down that a preschool centre opens frmFamilyStatements and every other type gets the CCS statements form.